In the pupil manager, "call back" and "delete" jump straight to their question forms, and the pupil list simply takes whichever pupil is picked to hand. Players never get a proper roster before acting. The call-back option should first show the pupil list (弟子の一覧), and the delete option should first show the registration-removal list (弟子の登録削除). Only after a pupil is chosen should the matching question appear, and that question should know which pupil it is about. The list's empty last row, labelled "タッチして新弟子を作成します", should lead into creating a new pupil. Once created, the manager should announce the new pupil the same way it announces one that is called back.

Right now, choosing call-back from the manager pushes the select form straight away, with its prompt "どの弟子を呼び戻しますか？". Choosing delete pushes the delete form straight away, with "どの弟子を削除しますか？". The pupil select list behaves as a shortcut of its own. Picking a row writes that pupil's id into the save slot indexed by SubForm.TYPE_TOWN and makes it the pupil returned by GetPupil. The list holds one id per registered pupil, followed by a trailing -1, and that trailing row does nothing useful.

What is wanted is a list step in front of both actions. The call-back path should open TYPE_PUPIL_SELECT_LIST, titled 弟子の一覧, and pressing A there should lead on to TYPE_PUPIL_SELECT. The delete path needs its own list titled 弟子の登録削除. Choosing a row there should open TYPE_PUPIL_DELETE with chara_ set to that pupil, so the confirmation is about a specific character and does not have to work it out again. I am reusing the existing list style rather than adding a cursor inside the question forms. The list already knows how to draw pupils and the -1 row, so giving it a delete variant keeps both paths consistent.

The -1 row becomes the way to make a new pupil. When the cursor sits on it, the frame should show "タッチして新弟子を作成します". Pressing A should push TYPE_CREATE_PUPIL. When creation finishes, control should end on TYPE_EMPLOY with arg1_ of 1, carrying the new character in chara_. That matches how a called-back pupil is announced with TYPE_EMPLOY and arg1_ of 2. The result is one announcement form whose argument tells the two cases apart, with no separate screen for creation.

Because a list form now sits under the select form, finishing a call-back probably takes an extra frame before the employ form is on top. The list and the select form both have to resolve before TYPE_EMPLOY is pushed. The old test that expected the list alone to take a pupil to hand no longer describes the flow, so I am replacing it and not keeping both behaviours.

There are edge cases to watch. With two pupils registered, list1_ should be their ids in registration order, followed by -1. Pressing Down twice should land on the empty row and not wrap or clamp early. The creation flow goes through name entry and spends all SubForm.CREATEPC_POINTS before confirming. After that, pupilList_ must grow to three, so the new pupil is really registered and not just shown. The existing rule that the pupil already at hand cannot be called back must still hold once the list is in front of the select form.

For the tests, I will update the delete test to expect the 弟子の登録削除 list first. It should then press A and check that the top form's type and chara_ are TYPE_PUPIL_DELETE and the pupil, with the delete prompt still drawn. The call-back test should expect the 弟子の一覧 list before the select prompt, and allow one more frame before checking that haru is at hand and TYPE_EMPLOY has arg1_ of 2. A new test should open the manager with two pupils and enter the list. It should check list1_, the empty-row hint and the switch to TYPE_CREATE_PUPIL, then finish creation as "ソウ". Finally it should check TYPE_EMPLOY with arg1_ 1, the new name on chara_, and the pupil count of three.